The AI tests and the rules tests each build their own "two players at war" board, and the AI tests then patch magnifico and current player by hand in individual tests. I want one shared battlefield setup that both suites use, so the scenarios cannot drift apart.

Right now Skirmish in AITests builds a 5-region, 2-player state itself. It gives region 0 to player 0 and regions 1 and 3 to player 1, then sets infantry. Individual tests then set magnificoID = 1 or currentPlayerID = 0 on top of it. RulesTests has a private Battlefield that does almost the same thing more completely: it sets current player 0 and magnifico 1, gives regions 0 and 2 to player 0, and gives 1, 3 and 4 to player 1. I'll move that builder into TestGame as a public static, document the ownership layout, and have both suites call it. Skirmish then only sets troop counts, and the scattered per-test magnifico and current-player assignments go away because the helper already sets them.

The catch is that Skirmish now also hands region 2 to player 0 and region 4 to player 1. WillBeValidPlaysTheMovementsBeforeTheAttack reassigns region 4 to player 0 itself, so that one is fine. The other AI tests, the auction ones especially, still need a look in case owned-region counts or reachability change what the AI decides. The existing assertions should keep passing unchanged.